The dot eraser has three problems. First, every blended pixel it writes comes out partly transparent, so cleaned images show faded or see-through spots where dots were painted over. Second, if the user picks another file or cancels the file dialog while a run is waiting or working, the run can end up reading or naming its output after the wrong file. Third, when a scan or save fails, the in-memory copy of the image is never released. Runs should always work on the file they started with, write opaque pixels, and release their resources even when they fail.

The blend routine computes red_after, grn_after and blu_after from the source pixel and BrushColor weighted by Alpha. It then stores them with Color.FromArgb(100, ...). That first argument is the alpha channel on a 0–255 scale, so each touched pixel is saved at about 40% opacity. The comment beside it admits this. The 100 is probably a mix-up with the percentage scale used for Alpha. The three-argument FromArgb gives full opacity and is the direct fix, so the comment goes with it.

The processing method reads this.filePath twice: once to open the stream and again when createSaveName builds the output name. That field belongs to the form and changes whenever the user chooses a file or cancels the dialog. A run that is waiting on the serialising lock, or already part way through, can therefore open one file and save under another file's name. I copy the path into a local srcPath when the method starts and use only that. A lock around filePath would also work, but it would block the UI thread behind a long run, and a snapshot is simpler.

The method creates srcBmp inside the using blocks for the stream and image and frees it only in the cleanup step (掃除) at the end of the normal path. An exception in the scan or save skips that step and leaks the bitmap. I declare srcBmp = null before the try, assign it inside, and dispose it in the finally that already clears flgWorking. The existing cleanup probably disposes it too, and Bitmap.Dispose is safe to call twice, but that cleanup still needs a look, and so do other places that read filePath or use the blend routine.

Tests should check three things. After a run, every pixel the routine wrote has alpha 255. The output name comes from the path that was selected when the run started, even if filePath changes during the run. A save that fails still clears flgWorking and does not leave the bitmap alive.